The shared base class for entity and complex types is called EntityType2. That name suggests it covers entity types only, and the "2" explains nothing. Code that handles both kinds, such as column collection for function results or navigation targets, reads as if it accepts only entities. I want the class renamed to something that says it is the common structured base, with no change in behaviour.

EntityType2 is the base that holds ordered members, a by-name index and navigation mappings. DerivedEntityType and ComplexHandler both inherit from it. So AddColumns, whose own summary says "entity or complex", takes an EntityType2. The function-import path also casts a collection's element type to EntityType2 before collecting its unsealed columns. The behaviour is fine, but the name misleads anyone reading those signatures. I could add a separate complex-type base or an interface over the shared members. That would duplicate the member indexing, and the class already plays both roles. Renaming it to StructuredType says what it is and changes no logic.

The rename has to reach every reference. That means the two uses here, DerivedEntityType, ComplexHandler, ComplexTypeNavigation.TargetType and its comment, the MetadataReader property loaders and the deferred navigation tuple list, the MetadataWriter cast, and TranslationLoader. I'll keep TryGetEntityType's name so its callers don't have to change. The casts still throw for a non-structured element, just as they do today. A clean build and the existing tests should confirm that nothing changes. One check worth pinning down is that a function returning a collection of complex-typed rows still produces its feed columns.